The invoice-splitting loop in the model names the cloned invoice detail `i`. In the invoice screen, the reimbursement row is named `ifrmb`. Both names are cryptic, and `i` reads like a loop index. They should say what they hold so the clone-and-reattach logic is easier to follow and review, with no change in behaviour.

Today the loop goes over the checked details for the given `purchaseOrderId`. It clones each one into a local called `i` and moves that item's `InvoiceDetailPerdiems` and `InvoiceDetailReimbursements` onto the clone, iterating over `ToList()` snapshots because adding a child to the clone can remove it from the source collection. It then adds the clone to `result.InvoiceDetails`. Nothing is wrong in the logic. The trouble is that `i` looks like an index, and in the invoice grid code `i` is a real row index passed to `GetRowCellValue`. I'm renaming it `detailCopy`, which says it is the clone and not the original `item`.

I'm doing the same in the other file, where `ifrmb` becomes `detailReimbursement`. That keeps the naming consistent wherever `InvoiceDetailReimbursement` objects are built and attached. The snapshot comment stays as it is. Both names are locals, so nothing else references them and no test should change. Existing tests of this split should still pass: each clone carries the moved perdiems and reimbursements, and the markup comment still holds.